In the ad-vscript player's colour lookup, the "blue" and "b" colour names come out as cyan, exactly like "c". Script authors who ask for blue text get cyan instead. These names should give a real blue, and the nearby comment that describes this mapping should say so.

In cAdvScriptPlayer the colour-name switch sets def_color. It maps "blue" and "b" to Color.cyan, which is the same value the "cyan"/"c" case produces. So the names cannot be told apart, and a script asking for blue never gets blue. This looks like a plain copy slip in that one case. The fix is to assign Color.blue there. The other cases, such as "cyan" still giving cyan and pink using its custom Color, stay as they are. There is no need to change how names are parsed.

A comment near the null check on command_data in a later method states that "b" and "blue" map to cyan. That comment would then be wrong, so I'll reword it to say they map to blue. I'll leave the note about unknown names falling through to white alone. A test should check that "blue" and "b" give Color.blue, while "c" and "cyan" still give Color.cyan.